In the PowerShell helper, the loops that add command parameters and build the printable parameter string name their loop variable `parametersKey`. The name is misleading, because each item is a whole key/value pair and not a key. This hurts readability alongside other odd local names in the codebase. Rename it to something accurate without changing any behaviour.

Two loops walk the `parameters` collection. One passes each entry's `Key` and `Value` to `powershell.AddParameter`. The other builds a display string that puts `-Key Value` after a leading space and wraps the value in double quotes when the key is StartDate or EndDate, compared case-insensitively with the invariant culture. In both loops the variable is named `parametersKey`, yet the code reads `.Key` and `.Value` from it, so it is a pair. Reading `parametersKey.Key` suggests the wrong thing. I'm renaming it to `parameter` in both loops so they read the same way.

This is a pure rename. The StartDate/EndDate quoting check, the comment noting that values are rendered with ToString, the null guard, and the order of `AddParameter` calls all stay as they are. I'm not touching the ToString rendering, because it is outside this cleanup. The variable is local to each foreach, so nothing outside this file depends on it. Other files have similar misnamed locals, such as `opearFolderId` and `mailboxArgse`, and get the same treatment. No new test is needed beyond checking that the build passes and the existing tests of the rendered string still pass.